Some small spots in the reflection helper that invokes methods by name carry temporary locals that are used only once. One holds a parameter's type before parsing its value, one holds the looked-up method before returning it. This makes simple code read longer than it needs to. Tidy these spots without changing what they do.

The invocation loop walks paramsInfo. For each parameter it reads the string argument by pi.Name, stores pi.ParameterType in a local pType, and passes that to ParseValue. GetMethodInfo asks for a property by name and takes its getter if one exists, or falls back to type.GetMethod(name). It puts the result in a local mi and then returns it. Neither local is used again, so each one is only an extra name for a value that is already clear where it comes from. I want to pass pi.ParameterType straight to ParseValue and return the conditional expression directly. The related viewport code has the same pattern with a throwaway Graphics local before ExcludeClip, so I'm doing the same tidy-up there.

Behaviour must not change. The order of evaluation is the same, and the null check on the PropertyInfo still picks between the getter and GetMethod exactly as before. There are no new edge cases. A test should confirm that invoking a method by name with string arguments still parses each parameter to its declared type, and that a property name still resolves to its getter.